The player script and several related gameplay scripts carry awkward leftovers: a second lookup of the character controller that the script probably already holds, and a throwaway `on` flag used only to compare `Blinked`. I want these cleaned up so the code is easier to read, with no change in gameplay.

In `Start`, the script fetches the `CharacterController` again through `GetComponent(typeof(CharacterController))` with a cast, only to read its height for `dist`. The class already uses a `chController` field, so the extra lookup is redundant. I still need to confirm that `chController` is assigned before that line in `Start`. If it is assigned only in the inspector or later, reading `chController.height` could throw where the old code did not. In `Update`, a local `bool on = true` exists only so that `Blinked == on` can be written. Comparing against `true` directly reads the same and removes a name that suggests some state that is not there. I keep the `== true` form instead of a bare `if (Blinked)` so the change stays minimal and consistent with the other scripts that set `Blinked`.

The related scripts get the same kind of tidying: clearer local names, redundant casts dropped around `FindObjectOfType` and `Destroy`, and `(float)0` written as `0`. Behaviour must not change. A check should pin down that `dist` still equals half the controller height, and that the blink overlay still turns on when `Entrance` sets `Blinked`.